The reference accessors on the deep resolver's wrapped types (ReferencedElement and ReferenceText) cast the wrapped type or set element type to SciReference before reading from it. The cast adds runtime risk and noise. Member access should be checked by the compiler instead.

Today the ReferencedElement getter for the wrapped type, the matching ReferenceText getter, and the set type's ReferencedElement getter all do an explicit cast to SciReference on `type` or `of_type`. The nearby comments warn that the cast throws InvalidCastException if the object does not implement SciReference. No other file changes alongside this. So the declared types of `type` and `of_type` probably already expose ReferencedElement and ReferenceText, most likely through SciReference itself. That makes each cast at best a redundant upcast and at worst a hidden runtime failure point. I'll drop the casts and access the members directly. The compiler then guarantees the members exist, and there is no runtime cast left to fail.

The null checks around these reads stay as they are. The comments about the cast throwing will be out of date and need a look. If the declared types reach these members through a different interface with explicit implementations, results could differ, so I want to confirm the declarations resolve to the same members.

A test should check that both getters still return the wrapped element and text for non-null types.